The recurve bow misbehaves in several ways. The camo texture is only applied to the bow handle if a second copy of the image sits directly in the BepInEx config folder, even though the mod ships it under Assets/RecurveBow. The aim animation stops one step short of the aim pose. The nocked arrow jumps at the start of a reload. With more than one bow around, only one of them gets put back in its rest pose each second. Every bow also leaves empty GameObjects in the scene. All bows should look and animate correctly from the shipped files alone.

Right now the handle texture check builds its path from `BepInEx.Paths.ConfigPath` plus "recurvebowcamo.png". Awake loads `bowpic2` from the Assets path, so the file it checks is not the file that was loaded. The test setup hides this by copying the image into both places. I'll point the check at "../Assets/RecurveBow/recurvebowcamo.png" relative to the config path, so the file that was loaded is the one that decides. The same path string appears in the third-person handler and in the other handler that reads `texturepath`, and all of them need the same fix. The extra copy in the test setup has to go too, so the test catches it if these paths drift apart again.

In the aim coroutine, progress is clamped to 0.99999 on the frame it reaches 1, but the move is also gated on `animcomplete == false`. So the clamped value is never applied, and the bow rests on the previous frame's pose. I'll drop that extra gate, so the clamp buys exactly one final move close to the aim target. The third-person aim coroutine is worse: it has no loop at all, so it runs one step and exits. It needs the same loop.

The reload coroutine takes `arroworigpos` from `RightHandGripTrans.localPosition` and applies it in the arrow's own parent space. That is a different space, which is why the arrow snaps when the reload starts. The arrow's own `localPosition` is the correct starting point. Reading it makes `arrow` load-bearing, though. I also want to stop initialising `arrow`, `knife` and `handarrow` with `new GameObject()`, because each handler instance spawns stray empty objects into the scene that way. Once those initialisers are gone, the fields stay null until something assigns them. I still need to check that setup always assigns `arrow` before a reload can run.

The Update patch keeps `lastupdate` as a static in the patch class. Every recurve bow therefore shares one once-a-second timer, and whichever bow runs first resets it for all the others. Moving the timestamp onto each bow's handler gives every bow its own second. The cost is that `GetComponent<BowHandlerTP>()` now runs every frame instead of once a second. The handler was already dereferenced without a null check before, so nothing there gets worse. Separately, the projectile raycast uses `Camera.current`, which can be null outside rendering. It also ignores a miss, which leaves `hit.point` at zero. I'll fall back to `Camera.main`, and on a miss I'll aim 1000 units along the ray.

The tests should pin down the following. The handle gets the texture when the image exists only under Assets/RecurveBow. The aim coroutine leaves the weapon at the aim position within a small tolerance. The reload starts from the arrow's current local position. Two bows each get reset within the same second. Creating a handler adds no extra GameObjects.